When a record past the limit is selected in the table grid, the notice appears but the grid and the record shown do not end up back on the fifth record. The display stays on a later record, and an edit saved afterwards goes to that record. Whether the user clicks "next" or picks the row directly, the grid, the recordset and the edit view should all land on the fifth record together.

Today, when the grid's row-change handler sees rsActiveTable.AbsolutePosition at 6 or more, it shows SharewareMsg and then, still inside the same event, moves the recordset to record 4 from the start, sets DataGrid.CurrentRowIndex to 4, syncs AbsolutePosition and selects the row. I think the grid only commits the new current row after this event returns, so it overwrites our reset. The display ends up on the row the user moved to, and the recordset and edit panel follow it. Any error in the block is swallowed, which hides this.

So I'll move the pull-back into its own method and post it with BeginInvoke, so it runs after the grid has finished its own row change. I prefer this to fighting the grid inside the handler with flags or re-entrancy guards. When it runs, the handler fires again with the position at 5. That is below the limit, so it takes the normal branch and does not show the message again. The same ordering rule probably explains why FraEdit has to be visible before the recordset is bound, and why focus should leave the grid before it is unbound when going back to tables. Those probably need a look in the same pass. Tests should cover three things. First, repeated "next" clicks and setting CurrentRowIndex directly both show R5. Second, the notice count rises once per attempt. Third, editing then writes to row 5 and leaves row 7 alone.